The hall's handlers for table results (personas, weapons, skills, and the task list) each repeat the same code: parse the result, clear the dictionary, refill it by id, and bump the loaded counter. Collapse this duplication so that every table loads the same way and new tables are easy to add.

Right now TaskResult in this file calls HallModule.GetData, returns if the data is null, clears GameDataManager.allTaskInfoDic, deserializes a List<TaskInfo> with JsonMapper, keys each row by task_id, and increments HallModule's counter a. PersonasResult, WeaponsResult and SkillsResult in HallModule repeat this almost word for word, with only the dictionary, row type and id field changed. I'm adding one generic public method on HallModule. It takes the raw result, the target Dictionary<int, TRow> and a key selector, and all four callers become one-liners. It has to be public because TaskResult lives in a different class. A key lambda is simpler than giving the row types a shared interface.

Behaviour must stay exactly the same. A null GetData still returns early, without clearing and without counting. Duplicate ids still overwrite, and a increments only on success. The key is int, so task_id and the other ids have to be int. I need to check that. Once this is done, the usings for TableData, LitJson and System.Collections.Generic here are unused. A test should cover the null-data path and the rows keyed by id.